When the fade-in finishes and no scenario engine is available (for example, the scenario has already been torn down), the completion callback throws a null reference exception. The fade should complete quietly in that case while still notifying the engine whenever one exists.

The fade-in completion callback, onCompleteFadein, calls getScenarioEngine.Invoke() and immediately calls NotifyEndFadeIn on the result. If the getter returns null, which probably happens when the fade outlives the scenario, this throws inside the fade completion. I will store the result in a local and call NotifyEndFadeIn only when it is non-null. Making the getter never return null is the other option, but its source needs a look, and guarding at this call site is the smallest fix. When the engine is missing, the notification is simply dropped, since nothing would receive it.

While I am here, I am giving the readiness timer its own value, timerSec, which starts equal to waitSec. The timer that starts on the first readiness poll then no longer shares its duration with waitSec directly. Because timerSec equals waitSec, the timing stays the same: 0.1f under isTest and 2f otherwise. I should still check whether waitSec is used later in this method. Tests should confirm three things: the callback does not throw when the getter returns null, NotifyEndFadeIn is called exactly once when an engine exists, and readyFadeIn still waits for the same duration.